The number replace rule editor in the WPF rename-rules GUI still refers to the old names of the number operations (Remove, Set, Sum, Devide, With). The engine's operation enum now uses clearer names, so the editor no longer matches it. The editor should be brought in line, keeping the same behaviour: the replacement input stays disabled for the keep-match action, and each action keeps its label.

Right now EnableReplaceNumber returns true for every ReplaceOperationNumber action except Remove. ReplaceNumberLabel maps Remove to null, Set and Sum to "value:", Multiply and Devide to "by:", With to "with:", and anything else to null. The enum members are being renamed to KeepMatch, Subtract, Add, Multiply, Divide and Replace, which also fixes the "Devide" misspelling. Until the view model follows, it will not compile against the new enum. The related date/time and split view models probably need the same treatment for their own renamed enums.

I am mapping each old name to its new one: Remove to KeepMatch, Set to Subtract, Sum to Add, Devide to Divide, With to Replace. I am also rewording the comments to name KeepMatch. I am not adding new labels or changing the existing ones. The only disabled action is still KeepMatch, and it still gets a null label, so enabled-state and label stay consistent. A test should check that KeepMatch disables the input and gives a null label. It should also check that Subtract and Add give "value:", Multiply and Divide give "by:", and Replace gives "with:". Stored rules that use the old names may need a check elsewhere.